On the Sign Order screen, opened from the Ordered worklist, the signature check box in the button bar is not visible to the user on a 1600x1000 shell. Under Mono the signature control shrinks until the box falls outside it. The check box must sit inside the signature control and inside the form so users can sign orders.

The signature control is auto sized. Mono's layout does not count a child anchored to the right when it computes the preferred size, so it reports a size too small and the control collapses. The chkSign box then ends up outside its parent's client area. The simplest fix in the control is to override GetPreferredSize so it returns at least the current Width and Height. The control then only grows, which fits its AutoSizeMode, and it needs no Mono-specific layout code. Near the dialog code there is a second issue: Mono disables the forms behind a modal dialog, so the check that SignatureVerificationPassed sets is lost. After ShowDialog I set chkSign.Checked again from SignatureVerfied.

The test opens ContextAwareSignOrder through Screens.RowAction on "Ordered WL" for 4004m. It sizes the RISShellView to 1595x995, which is the shell as on the user's 1600x1000 screen, and finds chkSign inside the single SignatureControl. Layout may settle late, so I use Session.PumpUntil with a 3000 limit. The test asserts that the box's middle point, in screen coordinates, lies inside both the parent's client rectangle and the form's client rectangle. Then it closes the form.